The trail-position properties (IsLeft, IsRight, IsOnTrail, IsOffTrail) each wrap a boolean expression in a redundant "? true : false" ternary. This adds noise and invites analyzer warnings. The wanted outcome is cleaner getters that return exactly the same results.

Each of the four getters combines trackLeft and trackRight with IsTrue/IsFalse and an &&, then passes that already-boolean result through a conditional that maps true to true and false to false. The ternary does nothing. It only makes the reader stop and check whether some inversion or special case is hidden there. The fix is to return the && expression directly. I am deliberately not touching the combinations themselves: left is trackLeft true with trackRight false, right is the reverse, on-trail is both false, off-trail is both true. The semantics, including short-circuit evaluation order, stay identical.

I could also fold these into TrailPosition or derive them from it. That would change structure and risk behaviour, so I am leaving it alone. Nothing else needs to change. A test should check all four input combinations and confirm each property is true in exactly one of them.